Several Racs presenters for event log, operator activity log, event, event log filter and time attendance mode screens do not say which secured system object they belong to. Permission checks therefore cannot be tied to the right object. Each presenter should report its matching system object.

The export-format presenter here, like its event log siblings, inherits from a base presenter. It does not override SystemObjectCode, so it probably falls back to whatever default the base presenter gives. That default likely says nothing useful about the screen, so access rights cannot be resolved against the event log object. The same gap shows up in the list, edit, monitoring and wrapper presenters for the event log, the operator activity log, events, event log filters and time attendance modes.

I will give each presenter a one-line override that returns the matching code cast to short. Event log and operator activity log codes come from CommonSystemObjectCodes in Dratara.Domain.Security.Enumerations. Event, EventLogFilter and TimeAttendanceMode come from RacsSystemObjectCodes, which the other files import through Dratara.Domain.Core. Each file needs the matching using directive. The export dialog is part of the event log screen, so it takes EventLog rather than a code of its own. A test should check that every presenter returns the expected code.